The interop layer is hard to read and maintain because it is full of meaningless names: one-letter-pair helpers, a std::string struct named "ay", and locals such as toto and tutu. Some helpers only forward to another call. A snapshot comment also miscounts its images. Names should say what each piece does, so that changes to the image and string marshalling can be reviewed with confidence. Behaviour must not change.

MarshalString copies the managed string into ANSI memory with StringToHGlobalAnsi. It then passes the pointer to Module1.nw, which only casts its void* to std.ay* and calls StringAssign, and after that it frees the block. Module1.nr and nv do the same kind of forwarding for ImageConstruct and ImageDestruct. Since these wrappers add nothing, I drop them rather than rename them. MarshalString will call StringAssign itself with a cast to std.basic_string*, which is the new name for the 32-byte std::string struct. The Magick image helpers and FreeSnap will call ImageConstruct and ImageDestruct directly.

Every extern that takes std.ay* has to switch to the new type: StringConstruct, StringDestruct, StringCStr, StringAssign, ImageRead and ImageWrite. kj becomes FindPageBorders, including its own recursive call after rotation. kl becomes FlattenPage, and et becomes previewStep. I also need to update the comments that mention the old names. The NewSnap summary should say seven images, because FreeSnap destructs seven. In MarshalString and MarshalChar I rename the locals and update the doc comment so it describes the assignment. MarshalChar still leaks its block; that needs a separate fix. A build plus a run that reads and writes an image through ReadWrite, then frees a snap, should confirm that nothing changed.